The device share-code view shows start and end times, but the share time (共享时间), meaning when the code was actually used, stays empty. Show that time in the same local date-and-time format, and leave it blank while the code has not been used yet.

The view model's constructor already turns ds.Start and ds.End, which are millisecond timestamps, into local times. It divides each by 1000, passes it to TimeHelper.ConvertTimeStampToDateTime, calls ToLocalTime, and joins the short date and short time into StartDesc and EndDesc. ConsumeDesc is never filled, so the field is empty even for codes that have been used. I follow the same conversion for ds.ConsumeTime so all three fields read alike, and I don't add a separate formatter.

The edge case is a code that has not been used. ConsumeTime is then probably zero, and converting it would show the epoch date. So I only fill ConsumeDesc when ConsumeTime is greater than 0 and leave it at its default otherwise. I still need to check that ConsumeDesc raises change notification if the view binds to it. A test should cover both cases: ConsumeTime of 0 leaves ConsumeDesc unset, and a positive millisecond value gives the local short date and short time.